When the device firmware version is read, the configurator's views that depend on whether the firmware is above 2.96 or at least 3.00 don't update. Controls gated on those version checks stay in their old state until something else forces a refresh. They should update as soon as the version is known.

On reading FirmwareVersion from dataManager.FirmwareVer, the view model sets IsVersion269 and IsVersion277 through their properties. It writes the isVersion296 and isVersion300 backing fields directly, and the comment there admits that this skips change notification. Views bound to IsVersion296 or IsVersion300 therefore keep whatever value they read at binding time. That is probably false, before any firmware was read. I'll assign through the IsVersion296 and IsVersion300 properties, the same way the two neighbouring flags are set. This is better than raising PropertyChanged by hand after the field writes, because the setters already do that work, and I'll update the comment to match.

The comparisons stay exactly as they are: strictly greater than Version296, and greater than or equal to Version300. I still need to check that those property setters have no side effects beyond notification that would now run here, and whether anything else writes the fields directly. A test should load a firmware version above Version296 and assert that PropertyChanged fires for both properties with the right values. It should also cover a version equal to Version296, where IsVersion296 stays false.